The in-game screen has no fuel or nitro gauges, so a player can't see how much fuel is left or whether nitro is loaded. We want both shown as filling bars that follow the spawned car. The test host's change report also has to notice when a gauge moves. Without that, level tests can't check that driving burns fuel or that picking up nitro fills the nitro bar.

Today `Host.Changes()` reports scenes loaded, labels whose text changed, panels opened or closed, animator triggers fired, and log lines. A filled `Image` is none of those, so moving a gauge produces no line at all. I want it to work the way labels do. Each call I snapshot every `Image` by its `Path` into a new dictionary. I emit `path: N%` only for keys that were already present last time with a different value. Then I replace the stored dictionary. Because only keys already present can report, an image that first shows up is never reported. That avoids flooding the output with every static image when a scene loads.

Raw `fillAmount` changes every frame while fuel burns, which would make tests noisy. So I bucket it into tenths, rounding up with `Math.Ceiling(fillAmount * 10) * 10`. A gauge then reports only when it crosses a tenth. Rounding up keeps a nearly full tank at 100% rather than 90%. It also means fuel just below full reads 100% and a slightly burnt tank reads 90%. The level test should pin down that the fuel gauge reads 90% after burning. The pickups test should check that a nitro gauge line appears, which replaces counting the nitro event. That also needs `ItemsDetector` to actually call `EnableNitro`, and the scene builder to wire the two images.